The test helper that runs an action and deals with the windows it opens breaks when a handled window itself opens message boxes. Example: the send window's INVIO button shows a message while the handler runs. Today the handler runs inside the timer tick, and nothing closes those nested message boxes, so the test hangs. The helper should collect and close them too. Each window should be handled only once, and its messages recorded once.

Today Esegui starts a 100 ms timer. On each tick it looks at every visible form that was not open before. A message box (a form with a non-public msgbox_text field) has its text added to messaggi. Any other form goes to gestisci synchronously, when gestisci is given. Every form is then closed right away. The trouble is that gestisci runs inside the Tick handler. If it clicks something that opens a modal message box, the tick never returns, and the timer never fires again to close that box. A form that is still being shown may also ignore a single Close call, and then the next tick would record its text again or handle it a second time.

I'll track forms in two sets: gestite for forms already recorded or handed off, and finite for forms whose handling has ended. On every tick, message boxes get Close again, but their text is added only the first time. Another form is handed to gestisci once, through finestra.BeginInvoke, so the tick returns first and the timer keeps closing the boxes the handling opens. Once handling ends, the form joins finite and gets Close on every later tick. A test should drive Form_InvioSS's INVIO through a handler and still see an empty message list.